The item table manager currently mixes general item lookups with the in-game lookups, the ones that find items by the kind of in-game object they appear as. We want the in-game side grouped on its own, apart from the general item table code, so each part is easier to find and maintain. Callers must keep using the same method names and get the same results.

ItemTableMgr holds the in-game lookups next to the general ones. GetItemInfoListByInGameItemType filters every ItemInfo whose InGameItemType equals the given type. GetItemInfoByInGameItemType calls that list and then takes the first entry with Find(item => true). I am making ItemTableMgr a partial class and moving both methods into their own part. I will also rewrite the single lookup as one Find on the same predicate. That is equivalent: it returns the first match in the copied values' order, or null when nothing matches, the same as before. I am not moving them into a separate helper class, because that would break every call site that goes through the manager.

The same split applies to ItemInfo. The InGameItemType and InGameItemSubType fields, and how they are parsed from ItemCSV, move into a second part. The constructor calls a partial method to set them, so the two fields still default to None. In the same pass, a few other managers become partial too. A test should check that both lookups give the same result for a type with several items and for a type with none.